Under Mono, a TripleDES or RC2 crypto session can only decrypt the first message it produced. Another session started with the same key fails on the second message. This also happens with the second stream written through createCryptoStream. Each message and each stream from a session should decrypt independently in any other session of its key, in any order, so stored and exchanged data stays readable.

Today the TripleDES and RC2 sessions keep one m_encryptor and one m_decryptor, created from m_tdes or m_rc2. Every encrypt, decrypt and createCryptoStream call wraps that same transform in a new CryptoStream. On .NET the transform resets after its final block. Mono's transform reports CanReuseTransform as false and keeps its chaining state, so the second message is chained from the previous message's last block instead of the key's IV. A fresh session holding only the key then gets the wrong plaintext. I want to keep the cached transform where it can be reused. Where it can't, I'll hand each CryptoStream a new CreateEncryptor() or CreateDecryptor() result. Always creating a new transform would also work, but the check keeps the current behaviour on runtimes that reset cleanly. The locks stay as they are, and both handlers get the same change.

The test should loop over both handlers. It should encrypt two messages in one session and decrypt them in a second session of the same key in reverse order, which catches any state carried between messages. It should also write two files through createCryptoStream with FlushFinalBlock, and read each one back through the other session's read stream.